Registering a handler with Telegram means wrapping every method in an explicit `new System.Action<...>(...)` first. This is noisy, repeats the parameter types, and is easy to get wrong. Handlers with no parameter or one parameter should be passable directly, with behaviour unchanged.

Today `LazyRegister` in `NetworkPlayer` wraps `ApplyCustomizations` and `SetPrefab` in `System.Action<string>`, and `NetworkChangeHeightRPC` in `System.Action<float>`, before handing them to `Telegram.Register`. The same pattern repeats across every `ILazyTelegram` implementer: `MonoRPC`, `PermissionsManager`, `NetworkSyncVTT` and others. The wrapper is needed probably because `Register` takes a general delegate, so a bare method group cannot be converted. I plan to give `Register` typed forms for `Action` and `Action<T>` so the compiler can infer the delegate type. Then I drop the wrappers at each call site.

Handlers with several parameters, such as `SetColor_Network` and `HandlePlaybackStateRPC`, keep their explicit wrappers. Covering those would need more overloads than I want to add now. One risk is a handler whose method group is overloaded, which would make inference ambiguous; each handler needs a look. Lambdas like the one in `PhysicsDiceRollerPhoton` need their parameter types written out. A test should check that each registered name still dispatches to its handler with the same argument type, covering both the zero-argument and one-argument cases.